The collection-changed handler repeats the same bookkeeping in several branches. Remove and Replace each have their own copy of the unhook-and-forget logic for old items, and Replace keeps its own copy of the new-item registration. I want a single copy of each so the branches cannot drift apart, with behaviour unchanged for Add, Remove and Replace.

Right now the Remove branch walks `e.OldItems`, detaches `bo_KeyChanged` from each item's `KeyChanged` and drops it from `diccObjetos` by `GetHashCode()`. The Replace branch does exactly the same for old items. It then walks `e.NewItems`, attaches the handler, sets `IsLocalDuplicated` from whether the hash is already in the dictionary, and adds the item if it is not a duplicate. That second loop is probably the same thing the Add case does, which I still need to confirm before relying on it.

My plan is to stack the Remove label directly onto the Replace block so both share one old-item loop. Replace then jumps with `goto case` into Add for its new items. That branch is keyed on `e.Action == Replace`, and the key point is that a Remove must not reach it: `NewItems` is null for a Remove, so iterating it would throw. A replace really is a remove followed by an add, so this reads naturally. I prefer it to pulling the logic out into helper methods because it keeps the change inside the switch. A test should check three things. After a Remove, the item is gone from the dictionary and no longer triggers `bo_KeyChanged`. After a Replace, the old item is unhooked and the new one is registered. A replacement whose hash collides with an existing item is flagged with `IsLocalDuplicated`.